Across the scripts, every Instantiate and GetComponent result is explicitly cast, either with (T) or with "as T", even though the prefab fields are already typed. The casts are noise and hide the types in play. With "as", a wrong type quietly becomes null instead of failing at compile time. We want the spawn code to read plainly and have the compiler check the types.

In MiniPlayersManager, the upgrade coroutine and the type-change coroutine both cast the Instantiate result to MiniPlayerPivot before using it. Since player.NextLevel and the PlayerTypes entries are probably already declared as MiniPlayerPivot, the generic Instantiate<T> overload infers T from the argument and returns that type directly. The cast adds nothing. The hangar, power-up drop, bullet, enemy and spawner code follow the same habit. Some of it uses "as", which would swallow a real mismatch as null. GetScore casts GetComponent<Text>() to Text, which is redundant outright.

I drop the casts and let inference do the work rather than adding explicit generic arguments, which would only move the noise. The one thing to confirm is that each field's declared type really is the component type. If any field is a plain Object or GameObject, removing the cast changes the variable's type. The member accesses after it, such as transform and GetComponentInChildren, would then fail to compile or bind differently. A clean build is the check. Behaviour otherwise should not change.